Portal pairs placed with the dev tools' objects page do not reliably turn up in the room they were placed in. The portals the placed marker creates carry a room number in their world coordinate that does not match the room's own index, so the game can treat them as belonging somewhere else. A placed pair should be created in, saved with and opened in the room that holds the marker, the same way portals made any other way are.

When the placed marker spawns its pair, it builds each AbstractPortal's WorldCoordinate from the position of `room.abstractRoom` in `world.abstractRooms`, found with IndexOf. That is a position in an array, not a room number. As I understand the game's world model, the `room` field of a WorldCoordinate is the abstract room's own `index`, and that index is probably offset from the array slot by the world's first room index. Lookups such as getting an abstract room from a coordinate would then resolve to the wrong room, or to none. The rest of the mod, and the tests that build portals by hand, already use `abstractRoom.index`.

The fix is to use `room.abstractRoom.index` directly for both portals. I prefer this to keeping IndexOf and adding the world's first room index, because the room already knows its own number and that does not depend on how the world stores its array. It also saves a linear search each time a pair is made. Both portals get the same change, and nothing else in the construction changes: the hue scaled for HSVToRGB, the IDs from `GetNewID`, the size and the perpMode all stay as they are. The sister's coordinate still takes this marker's room index rather than the sister's own room, and that needs a separate look.

The test to pin this down is the dev tools one. Place a portal pair through the ObjectsPage, save and reload it, and let the room open. Both portals should then be realized in that room, and each abstract portal's `pos.room` should equal `room.abstractRoom.index`. Ideally the test runs in a world whose first room index is not zero, so the old array-slot number would visibly differ from the room's index.